While a player is marked ready in a multiplayer quest room, the back control should do nothing. Today, suspending it doesn't fully hold: the device back key can still reach the screen's own back action and take the player out of the room. Backing out must stay blocked until the ready is cancelled.

When the room goes ready, TitleBoard sets `m_backButtonController.suspend` and then disables `m_backKey` so the hardware key follows the button. Disabling the key component probably takes it off the back-key list. Then the press is no longer caught by the board, and it falls through to the screen's own back handler, which leaves the room. That defeats the point of suspending. My fix is to leave the key registered and instead set `m_backButton.enabled = !flag`. `PushBackKey` should then skip a key whose button is off, so the press is swallowed rather than passed down. I still need to confirm in `PushBackKey` that it really checks the button's enabled state.

The existing test only asserts `m_backButtonController.isEnabled` is false. That checks a flag, not behaviour. The test should tap `m_backButton` while ready, let some frames pass, and assert `PhotonNetwork.inRoom` is still true. For that, the test host needs a real TitleBoard prefab, given to every screen's `m_titleBoardPrefab`, with a back button, controller and key wired up. The key has to be created before its button, so a destroyed board's key still finds its button when it is taken off the list.